Writhe misbehaves in two cases. A card with a shield loses attack to a lethal hit that its shield should have absorbed. A card whose excess damage exactly equals its attack survives at 0 attack and 1 health. Shields should take the hit as usual, and excess of at least the card's attack should kill the card.

The Harmony prefix on TakeDamage returns true, letting the original run, when the card is dead or the damage is not positive. Otherwise it computes healthDamage as currentHealth minus one and overflow as damage minus that. It only lets the card die when overflow is strictly greater than attack. So a 2/2 Writhe card hit for 3 has overflow 2, which is not greater than 2. It survives at 0/1, and I don't want that state. Changing the test to overflow >= attack makes such a card die normally.

Separately, the prefix never checks for shields. A Death Shield or similar layer is probably consumed inside the original TakeDamage. Writhe intercepts first, so it drains attack while the shield stays. I'll return true early when the InscryptionAPI HasShield extension reports a shield, which needs the InscryptionAPI.Card using. Tests should pin down that a 2/2 hit for 3 dies, and that a Molting, Writhe card keeps its stats while losing DeathShield. The existing lethal-hit test needs more starting attack so it doesn't hit the new boundary.